The maximum-radius box is greyed out when "interpolate between network neighbours" is chosen, even though that mode uses the radius to find the closest network node. Users cannot set or adjust it, so they are stuck with whatever value was left over. The box should be editable in that mode, as it already is for IDW and nearest feature. Separately, Preview shows the report page but then does nothing when a direct value is being assigned, because no source attribute is picked. Preview should work in that case.

At present textBoxMaxRadius.Enabled is set in radioButtonAssignNearest_CheckedChanged and radioButtonBetweenFeatures_CheckedChanged. Both use the expression radioButtonBetweenFeatures.Checked || radioButtonAssignNearest.Checked. The network-neighbours handler, the one that toggles radioButton23, radioButton24 and radioButtonMinValueNeighbours from radioButtonIntNeighbours.Checked, never touches the radius box. So picking that mode leaves it disabled. The comment in the IDW handler already says the radius is meant for IDW and nearest feature only, and that is no longer true: the closest node of network neighbours uses it too.

I will add radioButtonIntNeighbours.Checked to the expression and use the same full expression in all three handlers. That is better than only enabling the box in the neighbours handler. When the user switches modes, CheckedChanged fires on the button being cleared and on the one being set, and I don't want to rely on which fires last. If every handler computes the state from all three buttons, the result is the same whatever the order. textBoxMaxNoFeature stays tied to IDW alone, and I will update the comment to match.

The preview handler returns early when comboBoxSourceAttribute.Text is empty. With radioButtonAssingDirecly checked there is no source attribute to choose, so preview can never run. I will skip that guard when the direct-assignment option is selected. The other early return for an empty attribute should stay as it is. The existing UI test that checks radioButtonIntNeighbours and asserts the radius box is disabled has to flip to expect it enabled. The other assertions in that test should still hold: the layer list, the tab state, radioButton16 enabled, and numericUpDownMaxNo disabled. A test for previewing with a direct value and no source attribute would also be worth adding.